When an exception is thrown while opening the RFID service, on either open path, the openService method only logs it. It then returns whatever result it held, which can look like success. Callers need a failure code on an exception so they do not treat a broken device as open.

Right now both openService paths in the RFID implementation wrap the open call in a try/catch. One path's catch logs with a leftover "MposLookupImplementation requestPairing" label, and the other logs "RFIDImplementation openService : ex". Neither catch touches result. Whatever value result held before the throw is what the method returns. If that initial value is zero, or whatever counts as success, an exception reads as a successful open.

The fix is to set result to MPosResult.MPOS_FAIL_OPEN in both catch blocks. I'm doing the same in the Scale, MSR, NFC, Scanner and USB serial implementations so every device reports open failures the same way. That constant is what the other failure paths appear to use, so it is better than inventing a new code or rethrowing, which would change the method's contract. I'll leave the mislabelled log text alone for now. A test should force the underlying open to throw and assert that openService returns MPOS_FAIL_OPEN rather than success.